The Excel export code is hard to read and easy to break. The variable passed to the workbook PDF export is named as if it controls "page spaces," but it actually decides whether print areas are ignored. The sum-formula column variable has a meaningless name. The Excel text number format "@" is hard-coded in several places, including the check that decides whether a column is a text column. The code should say what it means, and the text-format marker should come from one shared place so it cannot drift from the column definitions. Exported workbooks and PDFs must stay exactly the same.

The export routine builds its PDF call from several locals that it passes positionally to book.ExportAsFixedFormat. The fifth argument is a bool named ignorePageSpaces. That parameter of ExportAsFixedFormat is IgnorePrintAreas, so the current name suggests something about spacing that the call never does. Later, when the routine writes filter rows and data cells, it sets NumberFormat to the literal "@" before writing a value. It also decides whether a data column is a text column by comparing definition.ColumnFormat to the same literal. In the sum row it computes a character from startCol and names it someChar, even though the nearby comment already explains that it is a column letter.

The real risk is the repeated literal. The comparison in the data loop only works if whoever builds the column definitions spells the text format exactly "@". Nothing ties the two places together. I want a single named string-format value on GridColumnFormat that both the column definitions and this exporter refer to. I use it in the comparison and in every NumberFormat assignment here, including the two filter-row cells. Renaming the locals to ignorePrintAreas and columnLetter is purely about naming. The call still passes the same values in the same order, so the exported PDF does not change.

I prefer a shared constant over a helper such as an "is text column" method. The exporter also needs the raw format string to assign to NumberFormat, so one constant covers both the check and the assignment. The shared value must hold exactly "@". If it held anything else, text columns would stop being forced to text, and Excel would start reinterpreting values as numbers or dates. The comment in the data loop already describes the "@" behaviour, so it stays accurate.

Outside this file, GridColumnFormat needs the string-format member if it does not already have it. Places that build column definitions with a hard-coded "@" should probably switch to it too, or the comparison can still silently fail for them. A test should export a grid that has a text column holding something like a leading-zero code or a date-like string. It should check that the cell's NumberFormat is "@" and that the value is stored unchanged. The same test should confirm that the filter label and value cells are text-formatted. It should also confirm that the sum row still produces a formula such as =SUM(B12:B14) for the example given in the comment.